When this free-act block is serialized while it is not on screen (for example on a hidden tab or in an unshown parent), value labels go missing from the XML, even though the type's layout includes them. Serialization should depend only on which values the reference type uses: always CH and value 1, plus values 2 and 3 unless the type is REF3. The order stays CH, then values 1 to 3. Otherwise saved acts silently lose data.

At present `OnSerializing` always writes `lblCH`. It writes each of `lblDonnee1`, `lblDonnee2` and `lblDonnee3` only when that label's `Visible` is true. The intent, per the comment in the REF3 branch, is to skip the values the type hides. But a control's `Visible` getter also reports false when any parent isn't displayed, so it tracks screen state, not the type's layout. When the block is serialized off screen, every value label reads as invisible and only CH gets written. The type-setting code only ever hides labels 2 and 3, and only for `TypeRef.REF3`. So value 1 is never hidden by type and can be serialized unconditionally.

Rather than checking `Visible` against the parent chain, I'll record the layout decision where it's made. I'll add a private flag, default true, and set it false in the REF3 branch next to where labels 2 and 3 are hidden. `OnSerializing` then checks that flag for labels 2 and 3 and writes label 1 always. The comments need updating to say that output depends on the type, not on whether the block is on screen. A test should serialize with the control's parent hidden. A non-REF3 type should yield CH and all three values in order, and REF3 should yield only CH and value 1.